On Linux and macOS, dnsping does not print its friendly "Connection timed out" or "Connection reset by peer" lines when a query goes unanswered or is reset. These messages only work on Windows. Both cases should be recognised the same way on every platform, so the tool's output is consistent wherever it runs.

The catch block for SocketException compares se.ErrorCode with 10060 and 10054. Those are Winsock numbers. On other platforms ErrorCode probably carries the native error value, so neither branch matches and both cases fall through to whatever the generic path does. SocketErrorCode returns the SocketError enum, which uses the Windows numbering everywhere. Comparing it with SocketError.TimedOut and SocketError.ConnectionReset fixes the check on every platform and also drops the magic numbers. I'll also reword the comment: the reset after an ICMP port unreachable is Windows behaviour, and other platforms may not raise it at all.

The query header is currently built with DnsHeader.Rcode.NO_ERROR. The success member probably needs to be referred to as OK now, so the header construction has to follow that name. The RR length serialisation and the trailing-dot label fix change alongside this. A test should pin down two things. First, a receive timeout against a silent endpoint prints the timed-out message on a non-Windows host. Second, a refused or reset socket maps to the reset message.